The Android calendar screen is out of step with the shared models, where the enums are probably now reached through an Enums type and the learn types are named Listen, Speech, Write and Quiz. Each day's dots should again show which exercise kinds were done that day, one colour per kind. Selecting days is also unreliable. A tapped day may not get the selected background, and tapping the day that is already selected may select it again. Dates should be matched by value so that highlighting and reselection follow the calendar date.

The calendar view does two things I need to touch. In the day-click handler it only reacts when the day belongs to the current month (`DayOwner.ThisMonth`) and differs from `selectedDate`. In the day binder it gives the selected day the blue background, ahead of today's red one. Both checks use `==` and `!=` between `LocalDate` values from the ThreeTen backport. Through the Java binding those operators most likely compare object references and not calendar dates. The calendar library probably builds a new `LocalDate` for each day it binds, so the same date can arrive as a different instance. Then the highlight is missed, and a tap on the already selected day counts as a change.

The fix is to compare with `Equals`, which goes to Java's `equals` and compares by value. I could convert both dates to an ordinal or a string and compare those, but `Equals` is the direct value comparison the type already offers. `selectedDate` probably always holds a value when these checks run, so calling `Equals` on it seems fine. That is still worth confirming where it is first set, because `Equals` on a null reference would throw where `==` would not.

The second part is the model. The learn types are probably now nested in an `Enums` type, and the old members `Learnings`, `Tests`, `TypeTest` and `MultipleChoice` are gone. I will change the import to `using static Lansaria.Models.Enums` so `LearnType` and `DayOwner` still resolve. That assumes `DayOwner` does not also come from that namespace, which I still need to check. Each dot maps to one new member: blue to `Listen`, red to `Speech`, green to `Write`, orange to `Quiz`. The reading that Listen takes over from Learnings and so on is my inference from the order, and it should be checked against what each dot means on screen. Other views that use the old member names probably need the same update.

A test should tap a day whose `LocalDate` is a separate instance from `selectedDate` but holds the same date, and check that nothing happens. It should also bind a day equal by value to the selection and check that it gets the selected background. For the dots, results holding only `Quiz` entries should show only the orange dot.